The command-line driver for the start-up view takes wait, click, key, drag, screen and quit, but it cannot pause or resume the game. So resume behaviour, such as the sound played when the game comes back, cannot be exercised from a script. It should accept pause and resume commands.

Today the program reads one command per line from standard input and switches on the first word. It hands wait, click, key and drag to EngineHost, prints EngineHost.Screen() for screen, and stops on quit. There is no way to send the application a pause or a resume. Because of that, the resume path in MessagePush, which plays sound 10002 only when paused is false, cannot be reached from the driver. I am adding two plain commands, pause and resume, each calling EngineHost.Pause with true or false. Two commands read better in a script than one command with an argument, and they match the no-argument style of screen and quit. The header comment listing the commands needs both new words.

The same effort fixes MessagePush so it passes the sound's name rather than its file, and it adds a test. The test loads Start.view, pauses, resumes, and checks that an AudioSource with the battlebgm clip appears. Pause and resume take no arguments, so there is no parsing edge case. A pause followed directly by a resume should work.